The harness does not yet cover two things. On the title's difficulty page, pressing Play without choosing a difficulty should open a message page showing the game's "no difficulty chosen" text, and that page should close again. Right now the prefab behind that page has no mapping, so that path cannot be tested. Also, the 04_Scene story scene has three loop scripts, for slots 0–2, but only the first is wired up. That means the other two emotions never appear while the main script talks.

Today the Level_Select prefab carries its three difficulty buttons, but nothing is registered for "Prefab/UI/Game/Message_0_All". When Level_Select.PlayButton is pressed with no difficulty selected, the game asks for that page and gets nothing, so the message never appears. The game sets the page's text itself from StaticFunction.MessageBoxString. All the mapping has to do is create the object with its Message_0 component, using Carry<Message_0>(p) the same way the other simple message pages are registered. A test should press Play first and check that Touch_Message_Canvas holds a Message_0 whose Message_Text equals MessageBoxStringArray[460]. After Message_Close it should check that the canvas is gone.

For 04_Scene, the scene builder currently creates only SceneManager_Loop, with _txt/Scene/04_Scene_Loop0. The main script turns on LoopScript slots 0, 1 and 2, but there are no objects for slots 1 and 2, so those loops never run. The game already has separate classes, SceneManager_Loop1 and SceneManager_Loop2, rather than one class with an index. That is probably how the game tells the slots apart, so I'll create each under its own name and point its LoopScene_Data at 04_Scene_Loop1 and 04_Scene_Loop2, mirroring slot 0. The comment needs to say there are three loops, each with its own file.

The 04_Scene test should assert that LoopScript is { true, true, true } at the talk. It should also check that each loop's emotion shows up at its own tile: 5,4 for slot 0, 6,4 for slot 1 and 7,4 for slot 2. Finally, it should confirm that all three stop once the main script switches them off, and that no CharacterEmotion is left alive. The resource files for slots 1 and 2 must exist and be loadable, which I still need to check.